Several things are wrong in the generated levels. In the lever room the bridge crosses nothing: the floor is whole, so the dwarf simply walks round it, and the turning bridge has the wrong shape and blocking. On the boss levels Rosswode teleports half a tile off the grid, his hall has no intro cutscene, and his death plays no victory music. Ordinary levels never fade their music near the end, and the menu's credits have no set length. The lever room needs a real chasm that only the bridge crosses, the boss must land on tiles, and the music and cutscene cues must fire.

The lever room builds a bridge, a lever and collision planes, but the room's floor stays one piece, so the bridge is decoration and the dwarf walks round it. I want the floor cut along the bridge's line (x = 1) beside the bridge tile at z = 13. The existing floor child, found by its "Floor " name prefix, shrinks to the west part, a second "Floor East" with its own ground box covers the east part, and invisible colliders fill the chasm north and south of the bridge tile. That way the bridge is the only way over. I prefer this to hand-placing more colliders on an intact floor, because a visible gap that matches the walkable area is clearer for players and keeps the ground layer honest for clicks.

The rotating bridge is built as a long 1×3 piece lying north–south, with four planes spread round a three-tile footprint. With a one-tile chasm crossing, that footprint is wrong. I'm making the rotation bridge 3 long along x, giving it the corner BridgeShape with BridgeStartRotation 90, and moving the four planes in to the edges of tile (1, 13). The straight shape and the west/east planes move into the non-rotation branch. At 90 and 270 the bridge lies along the chasm and the corner shape's planes close its west or east side. At 0 and 180 it lies across and lets him through. The test should step onto it from the west at the start and check he stops on tile 1, 13. Then, for each quarter turn, it should check the angle is 90·((turn+2)%4) and that exactly one plane sits on layer 22, and finally walk him across. Every test that enters the fountain room now has to cross the chasm first, so that path belongs in a shared Game helper.

On the boss levels Rosswode teleports half a tile from a room's centre. With rooms of odd size he ends up between tiles. Giving boss levels a minimum room size of 6 (max stays 7) probably leaves only even sizes there, so he lands on whole tiles. The test pins his positions to (12, 0, 12) in Room 1, 1 and (12, 0, 0) in Room 1, 0. Level 9's seed probably has to change as well, so the dungeon it produces still suits the fight under the new room-size rule. I'll check that layout before settling on it.

For the music, BossFight now has to return the boss. He then joins the monster event list with playmusiconce, so his death plays the victory track once, parameter 2 on level 5 and 3 on level 9. That means building the monster arrays as lists and calling BossFight before they are set, not after the level events are filled in. The hall gets a cutscene event ahead of the dialog. Its playmusic parameter depends on the level (1 on level 5, 2 on level 9), so level 9 gets its own track index.

Non-boss levels gain a fademusic event on Room 1, 1, after the end-of-level event on Room 2, 1. The level test should enter the fountain room and see the volume partway down while the track still plays, then see it stopped once the fade has had time. The menu also gets CreditsTime set to 40 seconds.

The edge cases are in Chasm. The new floor widths have to come from the old floor's world bounds, and the two chasm colliders must stop half a tile either side of the bridge's z, or the dwarf could slip past at the bridge's ends. Any room that already has a gap there would break the floor lookup, so it's worth confirming every lever room has a single "Floor " child.